Reading a patch's XML data fails because the buffer size passed to MsiExtractPatchXMLDataA does not count the terminating null, so the call reports failure and patch validation loses the XML. Separately, the installer process handle started during validation is never released. Both should be fixed.

The code first learns the XML length, then reserves capacity of dataLength + 1 on the StringBuilder. But it passes dataLength itself as the buffer size to MsiExtractPatchXMLDataA. The comment already says the extra character is for the terminating null. The length count leaves that null out, while the buffer-size argument has to include it. So the API sees a buffer one character too small and probably returns a "more data" code instead of ERROR_SUCCESS, and the success branch never runs. The fix is to increment dataLength before the call so it matches the reserved capacity. I also correct the comment to say this. Only raising the capacity would not help, because the size argument is what the API checks.

In the method that launches the executable with /s and the temp folder arguments, Process.Start's result is never disposed. I add a using declaration so the handle is released once the method ends. A test should check that a real .msp gives back non-empty XML on the first attempt.